Forms in this module are shown as modal dialogs and then left behind without being released. This covers the delete confirmation prompts, the multi-record delete picker and the help/FAQ windows. A modal form is not cleaned up when it closes, so each use leaks handles and memory until garbage collection happens to run. One help path also builds a help window and throws it away without ever showing it. Each dialog should be released once the user is done with it, and the needless window construction should go.

Each place here opens a dialog with new, calls ShowDialog, and drops the reference. In WinForms, closing a form shown with ShowDialog only hides it and does not dispose it, so its window handle and child controls stay alive until a finalizer runs. The fix is to call Dispose once the dialog has returned. With talsaNorNew, the answer comes back through the global BraneNo.gblnWarningConfirmInd flag and not through the form, so disposing right after ShowDialog is fine. With objfrmmultdel, the code reads gstrcolSelectedRecID from the form after the dialog closes, so disposal must wait until after ActionOnDeleteRecord has used that collection. The help path first built a frmHelpShow using getAllFAQInfo and strorhelp and then overwrote it with one built from data. That first instance was never shown or disposed, and it probably triggered an extra FAQ lookup for nothing, so I drop it.

A using block would be more idiomatic, but explicit Dispose calls keep the existing structure. Since ShowDialog is unlikely to throw here, the difference is small. A test should check that each dialog's IsDisposed is true after the calling path finishes, and that multi-delete still passes the selected IDs through before disposal.